Actions fired from a trigger are not checked end to end for whether they carry the right merge values. When the FireTrigger example runs, or a trigger fires on a policy, the letter, text, e-mail, note prompt and task should show the customer's and the attached policy's values, such as the name, the first name and the policy number. Starting a text or e-mail must not leave an empty note on the customer; only a saved task should be kept. Without tests, a regression in merging or in note creation would go unnoticed.

The tests in this class already start a `TestServer`, create action schedules through `ActionCrudMethods`, and read the store through the `Read` helper. No test drives actions through the FireTrigger example. None uses a merge template that mixes customer fields with a policy field. So nothing shows that merged output holds real values instead of the field names, or that only the expected notes are left on the customer afterwards.

I need a template on the customer dataset (`CustomersDatasetUID`) whose RTF has MERGEFIELDs for DisplayName, FirstName and PolicyNumber. The first two come from the customer. PolicyNumber comes from the policy, reached either through the attached transaction or through the trigger dictionary. The fldrslt text repeats the field name, so an unmerged field looks like its own name. That makes assertions on strings like "Dear Gloria," and "Your premium on PA-2040 changed." meaningful. I save the template with `ProxyManager.ReportingServiceProxy.SaveMergeTemplate`. A small `SaveSchedule` helper creates a schedule, sets the type code, and serialises the details with `Methods.SerializeObjectToXML`.

For the first test I want to run the example as users run it, not call `TriggerHandler.FireTrigger` myself, because the shipped path is what I want pinned. A separate process is awkward to point at the test server. An application domain of its own lets me set ApplicationBase to the example's bin/Debug folder and hand it a copy of its config with `ServerPort` rewritten to `ProxyManager.ServerPort`. The exit code of `ExecuteAssembly` must be 0. In a finally block I unload the domain and delete the temporary config. I pass 25 as the percent argument. I am assuming the example attaches the seeded transaction and fires against the series header `SeriesUID`, and I still need to check that. The example probably also saves the task "Review the premium change with the customer", and I need to confirm that too.

The LTTR schedule should produce one `MergedLetter` for `CustomerUID`. I assert on the plain text from `CommonMethods.GetTextFromRtf`. TXT and EMAIL are only queued as `MergeActionEntry` rows, so I build them the way sending does, through `TriggerHandler.CreateText` and `CreateEmail` using the queued schedule, entity and record, plus the type for the text. Then I check the note type "SMS", the e-mail's SendTo address and the greeting. The key edge case is leftovers. `GetNoteHeaders(CustomerUID)` must list only the saved task's description, and the store must hold exactly one note entry, so starting a text or e-mail has not left a blank note behind.

The second test covers NOTE and TASK. These need a user prompt, so I set `TriggerHandler.PerformNotePrompt` to capture the note. Because it is static, I reset it to null in finally so other tests are not affected. I build an ALERT header and trigger for Alice. I add a NOTE schedule stamped with the template and a TASK with the template, normal priority and the customer's CSR as primary user. Then I fire with `BuildTriggerDictionary("POL", PolicyUID)`, so the policy comes from the dictionary and not from a transaction.

Assertions: the prompted note's text has the greeting and policy number. Exactly one `NoteEntry` is stored, it is a task, and its text carries the same values, so the prompted note is not kept. The fixed IDs this needs are `PolicyUID`, `SeriesUID` and `CustomersDatasetUID`, and their seed data still needs checking. The test also needs usings for IO, XML, merge entities and proxies.